The PostgreSQL type mapping gives the wrong .NET types for two common column types. A column declared as plain "float" comes back as float (single precision) instead of double. A column declared as plain "timestamp" comes back as DateTimeOffset instead of DateTime. In PostgreSQL, "float" means double precision and "timestamp" means timestamp without time zone. The reported types should match those meanings, so values are not truncated and no time-zone offset is implied.

The switch that maps PostgreSQLTypes to CLR types groups Float with Real and returns typeof(float). It places TimeStamp with TimeStampWithTimeZone and TimeWithTimeZone, which return typeof(DateTimeOffset). The comment next to it notes that plain "timestamp" yields DateTimeOffset while "timestamp without time zone" yields DateTime. Those two spellings name the same PostgreSQL type, so reporting them differently is inconsistent. Likewise, "float" with no precision is float8, so mapping it to float loses precision.

The fix is only to move these case labels: Float joins DoublePrecision and returns double, and TimeStamp joins Date and TimeStampWithoutTimeZone and returns DateTime. I will leave a short comment on each to say why. Real stays float, and the with-time-zone types stay DateTimeOffset. The mapping test that compares type name to CLR type needs "float" to expect double and "timestamp" to expect DateTime, while "real", "double" and both explicit timestamp spellings keep their current expectations.